When a building registration unit's identifier (IdJednostkiRejestrowej) has fewer dot-separated parts than expected, the "NR OBRĘBU" and "NR JEDN REJ BUDYNKÓW" columns throw instead of showing a value. The grid should show an empty cell for such records and keep displaying the rest of the data.

NrObrebu and NrJedRejBudynkow split Unit.IdJednostkiRejestrowej on '.' and index into the result at positions 1 and 2. The null-conditional operators guard against a missing Unit or a null identifier, but not against a short array. If the identifier has no dot, or only one, the indexer throws IndexOutOfRangeException. Because these are display properties with Browsable and DisplayName attributes, the exception probably comes up through the grid binding, and one malformed record can break the view.

I plan to replace the indexer with ElementAtOrDefault. It returns null for a missing element, which fits how both properties already return null when the unit or the identifier is absent. A manual length check would also work, but it is longer for no gain. ElementAtOrDefault needs System.Linq, so I have to check that the using is present in this file. Tests should cover four inputs for both properties: a full three-part identifier, a two-part identifier (NrObrebu set, NrJedRejBudynkow null), a value with no dot (both null), and a null Unit.